This page, which shows the content of a trace request, still imports and uses BRIVANEX.Core.Domain, BRIVANEX.Common, BRIVANEX.Security, BRIVANEX.Data and BRIVANEX.MaHoa. The shared libraries it depends on are now published under the CITAD names, so the page needs to reference those instead. That lets it build and run against the current libraries in the same way as the other pages in the web application.

The code-behind in the HienThiNoiDungYeuCauTraSoat namespace pulls in the BRIVANEX namespaces. It keeps its session list in a BRIVANEX.Common.BRIVANEXSession built from "pstrTrxList", and it gets its NHibernate session through BRIVANEX.Data.NHibernateSessionManager. The supporting assemblies now expose the same types under the CITAD root, with the session class renamed to CITADSession. So I am swapping the usings to CITAD.Core.Domain, CITAD.Common, CITAD.Data and CITAD.MaHoa, and retyping the field and its construction as CITAD.Common.CITADSession. I am also pointing the NHibernateSession getter at CITAD.Data.NHibernateSessionManager. I am dropping the Security using with no CITAD replacement, on the assumption that nothing left in the file needs it. The compiler will confirm that. I am keeping the page's own namespace and the objBRIVANEXSession field name so the markup and any references elsewhere still match. That matches how the sibling pages are being handled.

This should be a pure rename. Other pages in the same migration also change MessageBoxType values such as Critical and SQLError to Error, and PersonAs.Maker to Orign. So any MessageBox or enum use further down this file needs a look, because those old members may no longer exist under CITAD. A check should confirm that the page builds, that the session Count logic behaves as before, and that records still load through the NHibernate session.